The names of the CRM file types and the JavaScript minification modes have been reworked so that each name says what the file really is: system and user charts and views, workflow and custom action XAML, attachments, sitemaps, and the portal content snippets, entity forms and lists, web form steps, web page parts and web templates. The minification setting for release builds now reads as "release only". The code that builds the entity for pushing a file to CRM still uses the old names. It has to follow the new ones without changing which attribute each kind of file fills.

The push handler builds an entity from a local file by branching on crmFileType. One type is read as raw bytes and base64-encoded, and that branch returns early. Every other type is read as text. From there, chart types parse XML and fill presentationdescription. View types fill fetch and layout XML. Reports go to bodytext and sitemaps to sitemapxml. Email templates pull out body and subject XML. Two XAML types require a xaml element or throw. One type is parsed as JSON and stored compact in clientdata. The portal types write adx_value, adx_registerstartupscript, adx_copy, adx_customjavascript, adx_customcss or adx_source. Further down, MinifyJavaScriptContentIfAppropriate checks MinificationMode before it minifies.

The enum members this file compares against are being renamed, and the web resource handler moves to names like Javascript, TypeScript, PNG and HTML at the same time. So this handler has to move too, or it stops building. Several of the old names also sit badly with what their branches do. A branch named ContentSnippetCopyFile writes adx_copy, which belongs to a web page, while EntityWebLinkFile writes adx_value, which is the content snippet field. The new names line up with the attributes: PortalWebPageHtml for adx_copy, PortalWebPageScript and PortalWebPageStyle for the custom JavaScript and CSS, PortalContentSnippet for adx_value, and PortalWebTemplate for adx_source. Likewise, InternalPageTemplateFile and PageTemplateFile become WorkflowXaml and CustomActionXaml, because those branches require a xaml node. The comment there should then talk about workflows and custom actions, not page templates.

I am only swapping identifiers here. I am not restructuring the if/else chain into a switch, even though the web resource handler uses one. A rewrite would blur the one thing this step needs to keep: each branch body stays exactly as it is. That covers the base64 early return, the XML parsing, the xaml-missing exception text, the JSON compaction and the three portal script branches that minify into adx_registerstartupscript. The renamed OnBuildForRelease becomes ReleaseOnly in both the condition and its comment. The check itself does not change: the configuration name is upper-cased and compared to "RELEASE", so any casing matches, and a null name never does.

The mapping has to be exact, pair by pair. Two old chart names become SystemChart and UserChart, and two query names become SystemView and UserView, both still sharing one branch. WebFile becomes Attachment on the binary path. DashboardFile becomes PowerFlow, and its comment still speaks of dashboards, which probably wants a look. If any two new names ended up on the same branch by mistake, the later branch would silently never run, so I compare each old member to its replacement by hand.

Other places have to change with this. The enum definition itself, the web resource handler and the download-side processors for sitemaps and email templates now use Sitemap and EmailTemplate. So do any file-type detection, settings serialisation or UI that stores these values by name. Persisted settings that stored the old names probably need a look, since a name-based serialiser would fail to read them.

A test should push one file of each renamed type and assert the attribute each one fills: adx_copy for PortalWebPageHtml, adx_value for PortalContentSnippet, adx_source for PortalWebTemplate, and so on. It should check that a XAML file without a xaml node throws the same message for both WorkflowXaml and CustomActionXaml, and that Attachment content comes out base64. For minification, ReleaseOnly should minify with a configuration named "release" in lower case, skip with a null name, and skip whitespace-only scripts.